When no domain is given, clients may send an empty or whitespace string instead of null. The credential uniqueness check and the credential lookup then treat these as different from stored records that have no domain. This can let duplicate credentials through and make existing ones unfindable. Blank domains should behave the same as a missing domain.

Both AreCredentialsUnique and GetVscCredentials take the domain straight from the caller. After finding the WorkstationAccount by workstationId, they probably compare it against stored credential records. If an account without a domain is stored with a null domain, a request carrying "" or "   " won't match it. The uniqueness check then reports unique when a duplicate exists, and the lookup returns nothing. I still need to confirm how domains are written on the save path, but null looks like the canonical "no domain" value here.

The simplest fix is to normalize at the top of each method: any null, empty or whitespace-only domain becomes null before any query runs. I'm not trimming real domain values, because that would change matching for non-blank input. Tests should check that "", whitespace and null each find the same domainless credential in both methods, and that a non-blank domain still matches as before.